The player ship door misbehaves when the player passes in and out of its trigger quickly. Pending delayed closes pile up and can slam the door shut right after it reopens. A close can also run at the same time as an opening movement, so the door parts jitter or end up in the wrong place. The door should always settle in the state that was asked for last.

At the moment, leaving the trigger while the door is open starts a fresh CloseDoorAfterDelay coroutine every time, and none of them is tracked. If the player leaves, comes back, and leaves again, several delayed closes are waiting at once. When opening, the code stops the movement stored in doorCoroutine but leaves those pending closes alone. One of them can then set isOpen to false and start MoveDoorParts(false) while an open movement is still running. Two movement coroutines then pull the door parts toward different targets.

I'll keep the pending close in its own field, closeCoroutine. I'll stop it before starting a new one, and stop it again when the door state changes through the normal toggle path. Inside the delayed close I'll also stop doorCoroutine before starting the closing move, so only one movement runs at a time. A test should check that a quick exit, enter, exit leaves exactly one close scheduled. It should also check that reopening before the delay runs out keeps the door open and free of jitter.